After a second property is added on Land Rich Entities, each R1.x sheet should keep its own property name, sheet R should show property 2's address and amounts, and later edits there should log no errors. Otherwise per-property results become unreliable.

The existing test stops once the formulas, hidden rows and missing error dialog check out. It never asks whether the sheet-scoped names survive the column being inserted for property 2. My suspicion is that the insert, or the copy that builds R1.2, probably leaves rPropertyName on R1.1 and R1.2 resolving to the wrong sheet. That would make R pull the wrong row of values and leave the workbook in a state where the next edit writes to ErrorLog without raising a dialog. So checking dialogs alone is not enough, and I want to compare the ErrorLog's last used row before and after setting C3 to "3".

The test should pin down several things. E18 to E21 on R should read "12 Sample Street", "15000", "24000" and "9000". rPropertyName should resolve to 'R1.1'!$C$3 on R1.1 and to R1.2!$C$4 on R1.2. The ErrorLog row count should stay the same after the C3 edit. rLR_OwnerList should still cover $A$6:$F$10, so the owner list is not stretched or shifted by the inserted column. The code fix still needs a look at how names are handled when the column is inserted.